The four zombie prefabs, with their names, scales, colours and dead times, are specified twice: once in the test-model scene builder and again in the game scene's EnemyManager setup. The two copies can drift apart. Each zombie should be defined in one place that both scenes share, so a tweak to one zombie shows up in both scenes.

Today the TestModelScene builder calls GamePrefabs.Enemy four times inline. It passes normalZombiePrefab, middleZombiePrefab, bossZombiePrefab and goldZombiePrefab to Kit.Add, along with the button and count-text fields. GameScene does the same for EnemyManager, with identical arguments. Both components hold these same four field names, so the fix is one GamePrefabs helper that takes the component and sets all four fields through Kit.Set. Then Enemy, EnemyController, Quad and Child can become private, since no scene builder needs to call them directly. I keep a Component parameter rather than a generic constraint because the two target types share nothing but the field names.

Here I capture the component that Kit.Add returns and call the helper right after it. The Add call keeps only AddNormal, SubNormal and CountText. Kit.Set probably resolves fields by name, like Kit.Add does, so a misspelt or missing field would only fail when the scene is built. A test should build both scenes and check that all four prefab fields are non-null and of the right enemy type.